Renaming hardware in a batch goes wrong in two cases. First, if a batch contains a rename of hardware that no supported panel can handle alongside one that is supported, the old and new names get paired wrongly. Observers can then be told about the wrong rename, or about none. Second, renaming a PXI chassis to a name with no trailing number throws while the rename is in progress, so the rename never finishes. Both renames should go through cleanly, and observers should hear only about devices this manager actually tracks.

When hardware is renamed, the instrument framework builds three things for a batch. It builds `originalNameList` from every entry in `hardwareRenamedInformationList`. It builds `newDeviceNames` and `renamedDeviceInformationList` only for items where `TryGetDeviceRenameInformation` succeeds against the supported SFP types. The full list is also what gets passed to `_sharedData.Value.RenameDevices`. Any unsupported entry therefore shifts the lists out of line with each other. In a batch whose first rename is unsupported hardware, the notification probably pairs "Other" with "Scope" instead of "Dev1" with "Scope". I'll build a filtered `renamedHardwareList` and `originalNameList` inside the same success branch. That keeps all four lists the same length and in step, and `RenameDevices` receives only the filtered hardware. Padding the new-name list would also keep lengths equal, but it would still push unsupported items into `RenameDevices`.

In the shared data, a PXI backplane rename gets its chassis number by calling `ulong.Parse` on the trailing-digit regex group. If the name has no trailing digits, the group is empty, and the parse throws while `_dataLock` is held. I'll switch to `ulong.TryParse`. When parsing fails, the chassis numbers stay as they are, and the rename completes. Separately, the add to `_experimentalDevicesSystemModelContent` currently runs outside the lock, so I'll wrap it in `lock (_dataLock)` and update the comment to match.

The test should add an unsupported device with a different panel and rename it in the same batch as the supported device. It should then assert that `Renamed` is exactly "Dev1->Scope". It should also add a PXI chassis and rename it to "Rack", a name with no trailing number, and wait for "PXI1->Rack".